The form does not build against the current shared framework. It compares `RunTimeInformation.CustGroupFlag` with customer groups (`WELRATIX`, `eAtSZ`) that `CustGroup` no longer defines. It also requests the `efunExpert` and `efunQueryExport` toolbar buttons, which `ToolButton` does not provide. The form should compile and load with a working toolbar. Its other behaviour, such as the card-reader and data buttons, should stay the same.

Today one branch of the form's setup shows the `qsExportBillNOM`/`qsExportBillNOQ` fields only when the customer group is `WELRATIX`. Another unchecks `chkPrintWHLocatePanel` when the group is `eAtSZ`. `CustGroup` has no members with those names, so both comparisons fail to compile. `GetButtons` asks for `ToolButton.efunExpert` and `ToolButton.efunQueryExport`. The framework has no such buttons, and nothing in this form handles them. I drop those two from `CommonButtons` and leave a short comment saying why. Refresh, Save, Close, Browse, Print and the `SelfDefineButtons` list stay as they are.

For the group checks, I compare against `CustGroup.Unknown`. Because the enum defines neither group, no runtime value can be either of them. Comparing `ToString()` to the old name would never match either, so I keep a typed comparison. The edge case is that `Unknown` may be the value when no group is configured. With this change, the export bill fields would then appear and the locate-panel box would start unchecked. I need to check what `Unknown` really means at run time.

Tests should confirm three things. The toolbar builds with exactly the remaining buttons. `ToolStripItemClick` still maps Refresh, Save and the other buttons correctly now that two entries are gone. The export fields and the locate checkbox behave as expected for a normal configured group.